When an expansion module in the configuration is replaced by one from the catalog, its I/O configuration, symbols and comments are not carried over the way they are for a CPU replacement. The replacement module should keep what the user chooses to keep for I/O of the same kind and address. When something would be lost, the user should confirm before the replacement goes ahead, so work is not silently thrown away.

Today the controller's Keep method carries a replaced CPU's I/O settings over to the new CPU. It pairs I/O by type name plus address, copies the configuration and/or symbol and comment according to the ConversionType the user answered, and then takes over the Ethernet and extra serial line settings. Expansions get none of this. I plan to pull the I/O pairing out into a KeepObjects helper that works on any DeviceObject, with a shared Key function. The CPU-only Ethernet and serial parts stay in Keep, and expansion replacement can then reuse the helper.

When the new module can keep nothing, the user first confirms losing the configuration, then confirms losing the symbols and comments on the I/O it cannot keep. That needs two new confirmation methods on this view interface. Every implementer, including the test fake, must add them. A test should cover three cases: keeping configuration drops the symbol and asks nothing; a refusal leaves the old reference in place; after acceptance the prompts of both attempts come in the order configuration, configuration, symbols.